When a connected device never answers, reading a reply should give up after the configured timeout and return no message, both over a clear-text connection and over a Rijndael-encrypted one. Today nothing in the tests confirms this, so a reader that blocks far past its limit, or forever, would go unnoticed and could hang callers.

The limit can be set in two places. The encrypted path puts a Timeout on the RijndaelMessageReader. The clear-text path passes a MaximumExecutionTime on the QueryRequest through Messenger.WriteMessageAndReadToResponse. I want a single theory over an encrypted flag that covers both paths, so neither can regress without a failure. A LoopbackDevice whose handler returns an empty byte array stands in for a device that stays silent. I haven't checked whether an empty response means "send nothing" in that helper, so I still need to confirm that before trusting the test.

In both cases the test should check two things: the reply is null, and the call finishes well before a generous bound of three seconds. I set the timeouts to 200 milliseconds so the margin absorbs slow machines. A blocking read would blow past the bound instead of passing by chance. Measuring elapsed time with DateTime.Now is crude, but it is enough at this scale. No production code should need to change if the timeouts already work. If the encrypted path blocks, the reader's timeout handling is where I look next.